The test suite has no coverage for the per-article and per-customer sales summaries over a date range, or for the per-article inventory valuation. That leaves regressions in these figures undetected, including the conversion of a dollar-denominated customer sale into local currency. I want a test, against the existing seeded data, that checks the totals for the last thirty days up to yesterday and the stock value of an article.

The existing tests in this class already query seeded data and compare decimal totals, for example the CANTIDAD_TOTAL and PERC checks on TblTotales. Nothing exercises the article sales object, the customer sales object (which lives under the ObdeBex namespace), or the article inventory valuation object, each loaded through its own persistence class's Recuperar. I'll add one Fact that covers all three, using the same window for both sales queries: from thirty days ago through yesterday.

The assertions come from the seed data as I understand it. Article 1 (rice) should total 500.00 in sales. Customer 4 (Papelería Sur) has a US$ 100.00 sale at an exchange rate of 17.50, so the expected figure is 1750.00. That checks that the amount is converted and not summed raw. The rice stock is 80 + 30 units at 18.00, so its inventory value is 1980.00. I'll leave these breakdowns as comments so a later change to the seed data is easy to diagnose. Ending the window at yesterday keeps any movement dated today out of the totals, and the dates are relative so the test stays stable over time.